Two player-facing flows have no tests. When a daily quest is not finished, its button should read the localized "go" label, take the player to the level-selection screen, give no gold and record no claim. When a player enters a gift code that carries no award, the dialog should show its error, stay on the Home scene and credit nothing. Regressions in either would silently hand out or withhold rewards.

The progress tests already drive the real UI through helpers such as ComeHome, Open, Gold, Words, Frames and ActiveScene, and assert on state like ItemManager.startShip. Nothing yet covers the daily-quest claim button in its unfinished state or the gift-code path when no award comes back. I add two more facts to the same class instead of a new fixture, so they share the same home-screen setup and the same idea of gold. For the quest case I open DailyTask from btnDailyTask, check that the first entry's txtClaim shows Words("msg_go"), then call ClickClaimItemQuest(1). The argument is probably a 1-based quest id matching listQuest[0]; I still need to confirm that. The test then checks that ChoseLevel opens, gold is unchanged and the PlayerPrefs key PREF_CLAIM_ITEM_QUEST + 1 is still 0, so a half-claim would fail it.

For the gift code I follow the real navigation: btnService, then btnGift on UIService, then GiftCode on UIFirstOpenGiftCode, reaching UIDialogGiftCode. I type "SPACE2026", which I expect to carry no award, and call checkcode. The check may finish a few frames later, so I wait with EngineLoop.RunUntil until TextEr is active. I then run 30 more frames so a late reward or scene change has time to show, and assert the scene is still Home and gold has not moved.